Some local variables across the Edgerunners code have short, unclear names: `par` for a bullet's world scale, `my` for the player's radius, `side` for body scale, `ef` for damage falloff. They make the math hard to read. Rename them to say what they hold, with no change in behaviour.

In the bullet glow update, `par` holds `transform.lossyScale`. Its x component, with magnitudes at or below 0.001 guarded against, gives the inverse factor that keeps the glow's size steady against the bullet's scale. The name reads like "parent" or "parameter". It is really the bullet's own world scale, and the comment right above already calls it that. So I'll name it `worldScale`. The same kind of naming shows up elsewhere. In the mantis contact check, `my` becomes `meRadius`. In the blade pose, `side` is the owner's body scale, not a side, so it becomes `bodyScale`. In the launcher splash, `ef` becomes `falloff` to match its comment.

This is a pure rename, so the expressions, guards and constants stay exactly as they are. I have to update every use in each scope, including the two uses of `falloff` in the damage and knockback calls. No new test is needed. Compiling and checking that glow size, hit reach and splash damage are unchanged is enough.